The plate editor control crashes with a null reference error when a pattern has no shape assigned, because its height and width calculations dereference the shape. A pattern without a shape should be handled gracefully and still get a sensible size, without crashing.

In the height and width properties, the code checks `Pattern.Shape.Points != null` to decide whether to size from the points' Y or X position, clamped by `Math.Max` to `MinVisibleYPos` or `MinVisibleXPos`. The width getter returns 0 when `Pattern` is null, but nothing guards against `Pattern.Shape` being null. A pattern loaded from XML or created in the UI without a shape therefore throws before the fallback path runs. Switching both checks to `Pattern.Shape?.Points != null` makes a missing shape behave like missing points, so execution falls through to whatever the non-points branch computes. That branch probably does not touch `Shape` itself, but I still need to check it.

I prefer the null-conditional to an early return, which would skip the existing fallback logic. A test should build a pattern with a null shape and confirm that both height and width come back without throwing and match the no-points result.